The parameter `num` in `BuildLine` gives no hint that it is the line number placed in the formatted log line, so readers have to look at `_lineValue`'s placeholders to work it out. I want it named clearly, with the log output staying exactly the same.

`BuildLine` passes its arguments in order to `string.Format` with the invariant culture and the `_lineValue` template. The second argument goes in as `num`. The name is too vague to show that this value is the line's sequence number. That matters because the call relies only on position, so a wrong-looking name makes reordering mistakes easy to miss. I am renaming the parameter to `lineNumber` and using the new name in the format call. The argument order, the culture and the template all stay as they are. I am not reordering anything or switching to named placeholders, because that would change `_lineValue` itself and go beyond a rename.

Positional callers of `BuildLine` are not affected. Any caller that passes `num:` as a named argument would break, though, so I still need to search for those. I am leaving the existing comment alone: it warns that `_lineValue` is null until `OnRegister` runs. Since behaviour does not change, a test only needs to confirm that a line formatted after registration comes out identical to before.